The protection box creates a Graphics object every time it measures its list columns or redraws its backer image, and never releases it. These objects build up until the finalizer cleans them, which uses GDI resources and can cause trouble at shutdown, especially on Mono. Each one should be released as soon as the routine is finished with it.

Several routines in BoxProtection, including UpdateBackerImage and the sizing code for the main, layers and shield columns, get a Graphics object `g`. They use it to measure text or draw, then return without disposing it. Each call leaves an unreleased object for the finalizer. Layout runs often, so these pile up. On Mono, finalizers running in no set order against Windows Forms objects can throw. The same pattern appears in many other controls and forms, and I am fixing it in all of them.

I will call `g.Dispose()` as the last statement of each routine. In UpdateBackerImage it goes after End Try, so it still runs when the Catch shows its message box. A Using block would be tidier, but it means re-indenting long measurement code, and a single call at the end keeps each change small. Before doing this I still need to check two things. First, that `g` is created inside each routine and not borrowed from a paint event. Second, that no routine exits early with Exit Sub or Return before the dispose. A check should confirm that repeated resizes leave the GDI handle count flat and the column widths unchanged.